In the XML configuration helper, the methods that add new entries when a tag is missing name their locals element1, text1 and attr1. The "1" suffix means nothing, because no second element, text or attribute exists in any of those blocks. It suggests a counterpart the reader ends up searching for. I would like these locals to have plain, descriptive names, the same across every block that builds a node. Behaviour must stay exactly the same: the same XML is produced in the same order, with the same attributes and text. This is a readability cleanup only.

Several methods in this class do the same job when the requested tag is not found under rxmlConfiguration. They create an element on xmlConfiguration, create a text node holding the value, and append the text node to the element. Some also create an attribute, set its Value and append it to the element's Attributes. The element is then appended to rxmlConfiguration. This happens in four places: the single-tag setter, both branches of the attribute setter, and the branch of the recent-files logic that adds a "lastFile" entry while nodelist.Count is below maxLastFiles. Each place uses element1 and text1, and the two attribute-setter blocks also use attr1. The numbering is noise, since every block holds at most one of each.

The fix is to rename the locals to element, text and attr in all four blocks. I am choosing a plain rename over extracting a shared helper, even though the repeated create-append sequence invites one. The goal here is readability with zero behavioural risk. A helper would change the method structure and call paths, and that is a separate decision. Renaming keeps each block where it is and keeps the statement order.

I need to check for collisions. Each renamed local lives inside an if or else block, or inside the inner if of the lastFile branch. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. So I have to make sure none of these methods already declares element, text or attr at method level, or in a loop around these blocks. That matters most in the attribute setter's else branch, which loops over nodelist before falling through to create the element. If such a name exists, the compiler will report it and I will pick another name. Fields with these names would only be shadowed, which compiles but is worth a glance. The locals do not appear in comments or strings, so nothing else in the file needs updating.

Since the logic is unchanged, tests should confirm the output is byte-for-byte the same as before. When a tag is missing, the setter appends one child with the given text. The attribute variant appends one element carrying both the text and the attribute value, whether or not other elements with that tag exist but have a different attribute value. Adding a recent file below the limit still produces one more "lastFile" node and still calls addLastOpened.